UpdateCommSettings silently swallows every failure. If writing the target network address or the scan configuration fails, the caller never finds out. A malformed IP address can also leave the device half-updated: the new network address is written, but the scan configuration is not. Callers need to see these failures. A bad address should be rejected before anything on the device changes.

Today UpdateCommSettings writes the full address to P_TargetNetwork_ID and only then builds the "S;{0};;" string from GetSingleAddress and writes it to P_ScanConfiguration_ID. The whole body sits in a try with an empty catch. So when GetSingleAddress fails on an address without enough dots (probably by throwing, going by how the last octet is taken), the first write has already gone through and nothing is reported. The doc comment even admits this.

I'll fix the order and the reporting separately. I build the scan configuration string before the first WriteDeviceParameterXML call, so a bad address fails before the device is touched. Then I turn the empty catch into a bare throw so the original exception and stack trace reach the caller. Removing the try/catch entirely would work too. Rethrowing keeps the structure and leaves a clear spot if logging is wanted later. This still doesn't make the two writes atomic: if the second write fails, the first stays in place, but the caller now learns of it. Callers that relied on the method never throwing need a look. The doc comment also has to change. Tests should pin down two things. A short address must throw with no write made. A failure in either write must reach the caller.